Several methods in the gameplay screen use local names that say nothing about what they hold: ifc, temp and tmp for collision push-back vectors, iidx for the controller index, valid for whether the player had a weapon, def for the animation id, COM for the hours grouped into a tracking slot, a for the inflated enemy bounds, losqkillbonus for the low end of the respawn lerp, and val for the sound length. Reading this code means stopping to work out each name. Please give these locals and constants descriptive names. Behaviour must stay exactly the same, and nothing visible to players should change.

This is a readability pass over the gameplay screen class in Collect.Gameplay. Nothing behaves wrongly today. The trouble is that several locals have names that are opaque or misleading, and the comments next to them explain what they mean. I want the names to carry that meaning. Every rename stays inside a single method or is a method parameter, so the scope is small and easy to check.

I'll go through each one and ask what the value really is. In FindEmptyLocation, ifc is the out vector from PhysicalShape.Collision. The same kind of vector shows up as temp in the enemy-separation loop, where each enemy moves half of it, and as the tmp parameter of onPlayerHit, where it is split into enemCorrect and playerCorrect. All three are the push-back needed to resolve an overlap, so I'll call all three correction. The shared name makes it plain they are the same quantity.

In handlePlayerInput, iidx is the Controller cast to int, and it indexes both CurrentKeyboardStates and CurrentGamePadStates. I'll call it padIndex. It also indexes keyboard states, but the value comes from the controller enum, so the name fits well enough. valid is set before ChangeGun and decides whether the switch sound plays, so hadWeapon says what it holds. def is the animation id built from AnimFacing and the speed word, so it becomes anim. Because the name def has nothing to do with a default, the new name also removes a small trap for the reader.

In the play-time tracking, COM divides the hour of the day into MinsTracked slots. The nearby comment says it tracks in blocks of three hours, so HOURS_PER_SLOT fits, and I'll keep the existing uppercase style for the constant. In onEnemyDead, a is the enemy's VisibleBounds inflated for the camera-intersection check, so bounds is clear. losqkillbonus is the far end of the lerp that starts at MAX_EXTRA_FROM_KILLSTREAK. MIN_EXTRA_FROM_KILLSTREAK matches its partner. It is the smaller value, 0.25 against 6, and it matches the comment saying the multiplier ends at 0.25 by round 11. In the game-over path, val is the out value from Sounds.Play, and the comment calls it the sound length that is then scaled by 1.05 into milliseconds. soundMs is my inference from FromMilliseconds. It is probably right, but I should look at Sounds.Play to confirm the unit.

I considered hoisting the respawn constants to class level, or grouping the correction vectors into a helper. I decided against both. This task is about names only, and moving or reshaping code would make it harder to check that behaviour is unchanged.

Two spots need care. First, a new name must not shadow an existing member or another local in the same method. I need to check that nothing else in onEnemyDead is called bounds and that correction is not already declared in those methods. The enemy loop sits inside nested loops over kvp and j, so correction must not clash there. Second, onPlayerHit is a private method, and it is probably passed as a delegate to the enemy collision code. Renaming a parameter does not change the signature, so callers are unaffected. No other files need to change.

No new test is needed for a pure rename. The existing build and any gameplay tests should pass unchanged. If a test is added, the thing worth pinning down is the respawn calculation: for round 0, the first kill should give about 5.5 seconds times respawnModTime, and from round 11 on the multiplier should be 0.25. That confirms the renamed constant still feeds the lerp in the same position.